A reward from watching an ads video is lost if the game restarts right after. The coins and the ad count go back to their old values. The same happens to a level-up. Progress gained this way should survive a restart, so players don't lose rewards they earned.

In GMAdsUI's reward handler, the take-item popup opens (Popup.Manager.Open with ITEM_TAKE) before adsReward.COUNT is incremented, before the UI refreshes, and before GMSvData.UserSaveData.Save() is called. Opening that popup sets SceneMgr.isAction, and Save writes nothing while the scene is busy. So the save at the end of the handler does nothing, and the reward and count are kept only in memory. My fix is to call Save first and open the popup afterwards. I keep the daily quest call after both. Keeping the save and simply clearing isAction around it would work against the guard, which probably exists for a reason.

The level-up animation popup has the same problem. It sets isAction, and only later, from the tween path, does it save when TutoriaSaveID is 14 or more. I move that conditional save ahead of the point where the scene is marked busy. The tests should watch an ad, reboot, and check that the coins hold the first table reward and that COUNT is 1. A second test should reach level 2, fire the level-up clip event, reboot, and check that the level stays at 2.